Every request in the SecurePerimeter client passes its HTTP verb as a bare string ("GET", "POST", "PUT", "DELETE"). A misspelled or lower-case verb still compiles and only fails at runtime. It can also slip past the check that decides whether a request body is written, because that check compares against the exact text "GET". The verb should be chosen from a fixed set that the compiler checks, in this file and in the analytics sender that uses the same pattern. The requests sent and the rule that GET requests carry no body must not change.

Right now every public operation here funnels through UserRequest, DelegateRequest or the two Send overloads, and each of them takes the method as a string. The lowest-level Send assigns that string straight to HttpWebRequest.Method. It writes a JSON body, or an empty one when body is null, only when the method is not equal to "GET". So the verb text drives two things: what goes on the wire and whether the body stream is opened.

The weakness is that a string accepts anything. If a caller writes "Get" or "get", the ordinal comparison with "GET" fails, so the code sets ContentLength and tries to write a body on a GET. HttpWebRequest will probably reject that at runtime. A typo like "POTS" would compile and only surface as a server error. Nothing about these four verbs needs to be open-ended, so the parameter type should say so.

I'll introduce an HttpMethodType enum whose members are named exactly GET, POST, PUT and DELETE. Then request.Method can be set from method.ToString() and the body check becomes method != HttpMethodType.GET. I considered the framework's System.Net.Http.HttpMethod class, but it belongs to a different stack, and here it would still need .Method to get back to a string. I also considered string constants, but they would not stop someone passing a literal. An enum is the smallest thing that closes the parameter type, and its member names double as the wire text, so no lookup table is needed. The catch is that this only works if the members stay upper-case and match the verbs exactly. I'll keep the enum to those four names, and renaming them later would silently change the verbs sent. An enum can still hold an undefined numeric value cast in, which ToString would render as a number. No caller in this class does that, though.

The signatures to change are UserRequest, DelegateRequest, Send<T> and the non-generic Send with its out statusCode. Every call site then moves to the enum: the OAuth token, refresh and delegator token posts, the scheduled and personal meeting operations, the settings, recording, billing, aggregate and feature GETs, GetListOfDelegators, and the delegate variants. The analytics sender also calls Send<T> with "POST" for both the app access token request and the event post. Whether that sender shares this Send or has its own copy still needs a look, but either way those two calls have to switch to HttpMethodType.POST, or the build breaks. I should also search the project for any other caller still passing a string.

Behaviour should otherwise stay identical. The URIs, the query suffixes such as "&locale=", the JSON serialization, the timeout, the proxy setup and the status-code handling are untouched. DELETE calls pass a null body and will still be sent with a zero-length body, since that branch is unchanged.

A test should pin down that each public operation produces the expected verb string on the outgoing request. The cases are GET for the read calls, POST for create and token calls, PUT for updates and DELETE for deletes. It should also check that a GET request never gets a body or ContentLength, and that POST, PUT and DELETE do, with DELETE and other null-body calls getting a length of zero. A small check that each enum member's ToString equals the upper-case verb would also catch an accidental rename.